The public method on the online pay order business class that marks an order as filled is spelled `FilliedOnline`, a misspelling of "Filled". Everyone who calls the BLL has to type the typo, and it makes the API look careless and harder to find. The method should be renamed to `FilledOnline` with no change in behaviour: it still takes the order ID and the operator IP and returns the same result string. Existing callers and tests should use the corrected name.

Today the BLL exposes `FilliedOnline(strOrdersID, strIPAddress)`, which just forwards to `dal.FilliedOnline`. Inside the same class, the status-check path calls it when the order status matches the "money not yet arrived" value. The tests in ObteVel.Tests call it directly and assert on its result. In one test it returns an empty string on success and the score is credited. In another, calling it a second time on the same order returns "订单不存在或已处理". I am renaming only the public BLL method to `FilledOnline`. I am keeping the DAL method `dal.FilliedOnline` as it is for now. Renaming that too would widen the change into the data layer, and it probably backs a stored procedure or other callers I would need to check first. The BLL is the surface other code uses, so that is where the spelling matters.

Besides the method declaration, the internal call in the status-handling branch has to move to the new name, and so does every test call site. Other projects, such as web pages or pay callbacks, may also call `FilliedOnline` on the BLL. I still need to search the whole solution, since a leftover reference would fail to compile. The tests should keep pinning the same behaviour under the new name. A first fill returns "" and updates the score and OrderStatus. A repeat fill returns the "order missing or already processed" message and leaves the score unchanged.